The paged "get all" lookup that every insights reader uses sits in the orchestration layer, next to the versioned reads. Readers that only need paging and filtering are tied to orchestration as a result. The lookup should come from the shared common area so that plain readers depend only on common code.

Today each reader's GetAll handler calls InsightsRead.Find from Backend.Insights.Orchestration. Readers such as TermsAndConditionsAgreementReader also call InsightsRead.GetVersion for versioned lookups. Readers like Vector, Program, Question, Invitation and EnglishText use only QueryFilter.GetById plus Find, but they still import orchestration just to page results. The general-purpose Find should live in the common namespace as InsightsReading.Find. GetVersion stays in InsightsRead in orchestration, since it probably depends on versioning machinery.

For this file, I add using Backend.Insights.Common and keep the orchestration import, because GetVersion still uses it. Only the Find call switches to the new class. In readers that no longer touch InsightsRead, the orchestration using can go. The moved Find probably needs to keep the same signature and paging behaviour. A test should pin down that GetAll returns the same PagedResult contents and paging as before, for both versioned and unversioned models.